The form loads the images for pictureBox1 and pictureBox2 from files next to the application, but it builds each path by gluing Application.StartupPath, a hard-coded backslash and a relative name together as strings. That assumes a Windows separator and that the startup folder never ends with one. This can produce malformed or doubled separators and breaks where backslash is not the separator. The images should load from the application folder however that folder's path is written and on whatever platform runs it, with nothing else about the form changing.

Right now both image loads in this part of the form do the same thing. In the else branch pictureBox1.Image, and unconditionally pictureBox2.Image, come from Image.FromFile on Application.StartupPath plus a literal "\\" plus a string returned by q3uifC6dT931xg0UY6.KYJngMCOCJNSf8T7gH.Ushn1vyok. Naming that helper is unclear, but all that matters here is that it returns a relative file name. I leave what it returns alone and only change how it is joined to the startup folder.

The trouble is the manual concatenation. A hard-coded backslash ties the code to Windows-style separators. If StartupPath ever ends with a separator, the result carries a doubled one. Path.Combine is the framework's way to join a directory and a relative path. It uses the platform separator and adds one only when the first part lacks it. I use Path.Combine for both loads rather than fixing one and leaving the other, so the two stay consistent. Another route is to trim StartupPath and add Path.DirectorySeparatorChar by hand, but that redoes what Path.Combine already does. Resolving against AppDomain's base directory instead would change which folder is read, and that is not the aim.

One behavioural edge to keep in mind: if the second argument were rooted, Path.Combine returns it as is and ignores StartupPath, where the old concatenation would have produced a nonsense path. These names are meant to be relative, so that should not arise. Any separators inside the returned names themselves are not touched, which probably matters only off Windows. Path lives in System.IO, so I still need to check that the file already imports that namespace, or qualify the call. The branch condition above, what pictureBox1 gets in the other branch, and the tool strip docking logic that follows all stay as they are.

A test should pin down that the images still load when the startup folder has no trailing separator, that a trailing separator does not produce a doubled one, and that a missing file still surfaces the same exception from Image.FromFile as before.